The monitoring form in GreenCalculator has several small faults. Starting monitoring again opens a new battery sensor computer while the previous one stays open. On the 30- and 60-minute chart the X-axis says minutes, but the points are plotted in elapsed seconds. Filling the app picker leaves every process object undisposed. When the chosen app has no running processes, the progress bar stays visible, its timer keeps running and the button keeps its in-progress text. These should be fixed so repeated use leaks nothing and the UI tells the truth.

Right now each call to `StopMonitor` builds a new `Computer` with only battery hardware enabled and assigns it to `batteryComputer`. Nothing closes the one created by an earlier call, so the sensor handles from every earlier run pile up. The fix is to call `batteryComputer?.Close()` just before replacing it. The null-conditional covers the first run, when nothing has been opened yet. I'll update the comment so it says the earlier instance is closed first.

In `InitializeChart`, the "30分鐘" and "60分鐘" branch labels the X-axis "時間 (分鐘)" even though the data points are plotted as elapsed seconds. I could convert the samples to minutes, but the plotting side already works in seconds. Changing only the label is the smaller and more honest fix, so the title becomes seconds and the comments say so. `SetAppCombo` calls `Process.GetProcesses()` inline and never disposes the results. I'll hold the array in a variable, fill the combo from the ordered subset, and then dispose all of the processes. Only names and titles are copied into the items, so nothing reads the objects afterwards. The settings form's process listing gets the same treatment.

In the early return when `processes.Length == 0`, the controls are re-enabled but `progressTimer` keeps running, `monitorProgressBar` stays visible and `monitorBtn` keeps whatever text it had. I'll stop the timer, hide the bar and reset the text to "開始監控". A test should start monitoring on an app that has exited and check the button text, the bar and the timer. It should also start monitoring twice and confirm the first computer was closed.